The platform services registration does not yet wire up the data plane or the product-feed services. Nothing gives the Restme host a columnar provider, and nothing creates the analytics events table at start-up. The product-feed billing and channel taxonomy services cannot be resolved from the container. The memory queue provider is only reachable through Restme, not injectable on its own. I want the platform to start with the analytics store ready, driven by the nexus:dataPlane settings, and with billing and taxonomy lookups resolvable by consumers.

Today the registration builds one RedisCacheProvider and hands it to RestmeProviders twice: once under "default" and once under the configured cache provider name. It also creates an inline MemoryQueueProvider under "default". There is no columnar provider. The new DataPlaneInfrastructure asks Restme for a default IColumnarProvider, so it would get null today. ColumnarDataPlaneEventStore then throws "No columnar provider is configured." I add a MemoryColumnarProvider as the default columnar entry.

I hoist the queue into a local variable. That lets one instance be both the Restme default queue and the IQueueProvider singleton, so direct consumers and Restme-mediated ones share a queue rather than two separate memory queues.

The data plane needs several more registrations. DataPlaneOptions binds from "nexus:dataPlane" and falls back to a default instance, whose AnalyticsTable is an empty string. DataPlaneSchemaStartup runs EnsureSchemaAsync as a hosted service. The event store and infrastructure are ISingletonService, so they are probably picked up by the marker-based scan that already follows, and need no explicit line here. One open point: with an empty table name, EnsureSchemaAsync passes it straight to the DDL builder. Whether anything calls EnsureConfigured on that path still needs a look.

The billing and taxonomy services are scoped, because they likely depend on tenant context. I also add AddMemoryCache for the taxonomy cache and an HttpSystemScope for ISystemScope. The taxonomy loader is registered as a typed HttpClient, so it gets a managed client instead of constructing its own. The per-channel file loaders are singletons through the scan.

A test should pin down several things. It should resolve IQueueProvider and check that it is the same instance Restme returns for the default queue. It should check that the columnar provider is non-null. It should confirm that start-up creates the analytics table for a configured name. Finally, it should resolve the billing and taxonomy services inside a scope.